The corner-rounding code for bricks uses local booleans named left, right, down and up, but each one actually stands for a corner. up means top-left, right means top-right, down means bottom-right and left means bottom-left. A comment has to explain this, and the names sit right next to the neighbour fields this.left, this.up and so on, which makes the code easy to misread. In the partial-outline methods the same name even means different corners, with right meaning bottom-right in one place and top-right in another. Rename these locals so each name says which corner it stands for. Rendering behaviour must stay exactly the same.

Today the full-outline method declares four booleans, left, right, down and up. Each is the OR of three isBlockValid checks on the neighbours around one corner. For example, up is set from this.left, this.up and upLeft, so it really means "the top-left corner is covered". The points are then added clockwise starting at top-left. A true flag adds a sharp corner vertex, and a false flag calls CreatePoints with an arc start angle of 180, 90, 0 or 270. A comment is needed just to map side names to corners. That comment is the symptom: the names are wrong.

The confusion is worse because the class also has neighbour fields with the same words. The code already has to write this.left and this.up to tell the field from the local. In the smaller methods the mismatch becomes inconsistent. One method uses right for the bottom-right corner, built from this.right, down and downRight. Another uses right for the top-right corner, built from this.right, up and upRight. A third uses left for bottom-left and a fourth uses up for top-left. A reader has to work out each corner again from its neighbour set.

I'm renaming the locals to topLeft, topRight, bottomRight and bottomLeft. I'm choosing the name from the neighbour set and the vertex each flag controls, not from the old name. So the bottom-right check in the one method becomes bottomRight, and the top-right check in the other becomes topRight, even though both were called right before. I also considered leaving the names and making the comment longer, or making the neighbour fields this.left and friends clearer instead. The locals are the actual problem, though. The fields really do mean sides, so their names are accurate. The comment above the declaration can shrink to a short note that the flags name corners. The clockwise-ordering comment stays as it is.

This is a pure rename, so the expressions, vertex coordinates, arc angles and order of points stay exactly as they are. The main risk is a slip, such as pairing a renamed flag with the wrong if statement or vertex. I'll check each if against its vertex: topLeft with (-1, 1) and 180, topRight with (1, 1) and 90, bottomRight with (1, -1) and 0, bottomLeft with (-1, -1) and 270. After the rename, the names no longer collide with the fields. Writing this. on the fields is therefore no longer needed, but keeping it is harmless, so I'll leave those reads alone to keep the change small. In the smaller methods the fields are already read without this. (down, up and so on) next to the local. That stays fine because the locals no longer share those names.

Everything else in scope is untouched. These are method-local variables, so no callers or other files depend on them. I should still make sure nothing else in the project refers to these as anything other than locals, but they are declared inside the methods.

Since the behaviour is unchanged, the right test compares generated outlines. For a brick with a chosen set of valid neighbours, the list of points for each outline method should match what it produced before. The cases worth checking are all corners open, all corners covered, and each single corner covered. Those show that every flag still controls its own vertex and arc angle.